The drag handler methods in the Drag component name their PointerEventData parameter "eventata", which is a misspelling. It makes the code harder to read and search, and it differs from the usual Unity handler signatures. The parameter should be spelled "eventData" in all three handlers.

Drag implements IBeginDragHandler, IDragHandler and IEndDragHandler, and OnBeginDrag, OnDrag and OnEndDrag each take a PointerEventData named "eventata". None of the bodies I can see read the parameter. OnDrag moves the transform to Input.mousePosition, and the begin and end handlers set itemBeginDragged and toggle blocksRaycasts on the CanvasGroup. So the fix is a pure rename to "eventData". It keeps the interface contracts and the event system dispatch, which rely on types and not parameter names.

I am fixing this together with other unclear names elsewhere, such as temps2 becoming tempsutilisation in the player controllers. I still need to check the rest of the bodies that fall outside these hunks for any use of the old name. No caller passes the argument by name, so nothing else should break. No test is really needed beyond a compile and a manual drag to confirm that begin, move and drop still behave as before.